The radio button component in C1.Win.C1InputPanel no longer builds against the reworked input element layer. Its underlying radio element now exposes its checked state, group name, check alignment and label through accessor methods instead of properties. The bare HorizontalAlignment name also no longer resolves cleanly in this namespace. The public Checked, GroupName, CheckAlign and Text properties must keep their behaviour: the same defaults, the same serialization of checkAlign, and TextChanged raised only when the text actually changes. Designer and layout code depend on these properties.

Today the InputRadioButton wrapper forwards its public properties to XInputRadioButton using property syntax: Checked, GroupName, CheckAlign and Text are each read and assigned directly on the element. The sibling components are already moving to paired accessor methods. InputOption uses Text() and Text(value), and the progress bar uses Value(), Minimum(), Maximum() and StepSize(). So the radio element probably follows the same pattern, and these property accesses will not compile. The getters and setters need to call Checked(), Caption(), CheckAlignment() and Label(), with and without an argument. GroupName maps onto Caption(). That name is unclear, so I still need to confirm in the element class that Caption really holds the group name and is not a display string.

The unqualified HorizontalAlignment.Left appears in three places: the Load fallback, the Save check that skips writing the default, and the DefaultValue attribute. I'll fully qualify each as System.Windows.Forms.HorizontalAlignment.Left. I'd rather not add a using alias, because fully qualifying changes only the spots that are ambiguous. The public CheckAlign property still declares its type as plain HorizontalAlignment. I need to check that this still resolves to the WinForms enum, because otherwise the property type and the DefaultValue attribute would disagree.

Most of the semantics should stay as they are. The Text setter still compares against the current Text before writing. That means setting the same value remains silent and RaiseTextChanged fires only on a real change. Save still writes checkAlign only when the value differs from Left, and Load still restores Left when the attribute is missing, so existing XML round-trips unchanged. I'm keeping this to a mechanical rename and not reshaping the wrappers. The other files apply the same rename pattern, and keeping InputRadioButton consistent with them matters more than anything else here.

Tests should cover several things. Checked set and get should round-trip, and so should GroupName. CheckAlign should default to Left and be omitted from saved XML when it is Left. A Right value should be written and reloaded. Setting Text to its current value should raise no TextChanged, while a different value should raise it exactly once.